The football logic layer no longer builds against the current data layer. The route class still reads and writes route and route-point rows using old column names and passes ReadOneRoute its outputs by ref, but the data layer now exposes different column names and a different parameter form. The player, play and playbook classes have the same mismatch. Routes need to load and save against the data layer as it stands now, so colour, line style, end style and points still round-trip. Existing behaviour, including the fallbacks for unknown styles, should stay as it is.

Today the route class loads a route by calling Data.ReadOneRoute(RouteID, ref routeDataRow, ref routePointDataSet). If either result is null it leaves the route as it was. Otherwise it reads the ID, colour, line type and end type from the route row, and X and Y for each point from the point table. Every column is looked up by taking a FootballRouteData.Column or FootballRoutePointData.Column member and calling ToString() on it, so the enum member name is the column key. Saving builds a detached route row, and adds point rows to a table, with the same keys: Color.Name, LineType.ToString() and EndType.ToString() for the route, and point.X and point.Y for each point.

The data layer has moved on underneath this. Its column enums now use different member names: Color, LineType and EndType on the route side, and PointX and PointY on the point side, where this code still uses COLOR, LINE_TYPE, END_TYPE, X_VALUE and Y_VALUE. ReadOneRoute also now takes its two results as out parameters. So this class fails to compile. Even if I aliased the old names somewhere, the strings they produce would no longer match the columns the data layer builds into its tables, because the enum name is the column key.

The fix I want is to follow the data layer's names directly, not to add string constants or a mapping layer here. The ToString-on-enum pattern is how the whole logic layer addresses columns. Keeping the enum as the single source of truth means the data layer's names and the logic layer's keys cannot drift apart again. I also switch the call to out. The local declarations that start both values at null become redundant but stay harmless. The null check after the call still matters, because the data layer can still hand back null and the route should then stay untouched.

I am deliberately not changing behaviour while doing this. LoadRoute still recognises only "DashDot" and treats anything else as Solid. It still maps "T" and "None" and falls back to Arrow. It still uses Color.FromName, which gives a zero-ARGB colour for unknown names. It still unboxes points as int, so a non-int column fails the whole load. Those comments stay accurate. Only the column keys they sit next to change, so any quirks in the round trip, such as Dash coming back as Solid, remain as they are.

The same rename has to happen in the sibling logic classes. The player class moves to ID, Name, AbbreviatedNameOrNumber, GradientColor1, GradientColor2 and LastEdited. The play class moves to BackgroundImage, Route_ID, Player_ID and Play_ID. The playbook class moves to ID, Name and LastEdited. The player class also needs its Shape import changed to a static using. There are probably further callers of these enums elsewhere in the project, and they need a look too.

A test should save a route with a named colour, DashDot, each of the three end styles and a few points. It should then load it back and check that the colour, line type, end type and point coordinates all survive. A second case should check that a null row or null point set from ReadOneRoute leaves an existing route unchanged.